The pooled list view breaks whenever no preload area is assigned. Creating or recycling items then fails, because the object pool is never set up. Views taken back out of the pool also stay hidden and do not reappear. Recycling should work in every configuration, and reused items should become visible again.

Init currently returns early when preloadArea is null. The comment says that area is only an editor aid, so scenes without it are legitimate. The catch is that poolList and the parentPool transform are created at the very end of Init, after that return. In those scenes both stay null, and the first time the pool is touched it probably throws a null reference. The fix is to build the pool before the early return. It does not depend on preloadArea at all, only on checkTrigger.parent, so it can go right at the top of Init.

Second, when a view is taken from poolList.First it is reused as is. It was probably deactivated when it was returned to the pool, so it shows up invisible. I'll activate it with UtilComponent.SetActive at the point where it is removed from the pool. Whether it also has to be reparented out of parentPool still needs a look. A test should cover a component with no preloadArea, and check that a recycled view ends up active.